The Ricambi WPF document templates cannot yet open a working view. The CLI view's runtime class has no create function, so a template has no way to build one. Its message map has no creation handler of its own, so nothing would host the WPF content even if a view existed. The template setup also writes full pointer-width values, but callers keep each template in a 4-byte native slot, so it writes past them. I want templates that create, host and clean up this view properly, and that fill only their own 4-byte slots.

Right now `hvj` registers `CDocRicambiWpfViewCLI` with a null create function, so `m_pfnCreateObject` on any of the seven templates is empty and MFC has nothing to call when a document opens. The CLI message map built by `hvm` lists only WM_TIMER and WM_DESTROY on top of `hsl()`. The existing test finds WM_CREATE in the CLI map, but it resolves to the base `DocRicambiWpfViewOnCreate`, probably by chaining. That handler runs the base view's setup, but nothing creates a view model or a RicambiView inside the client area. `CreateRicambiWpfDocTemplates` stores each result with a plain pointer assignment, which writes a full pointer into the slot the caller passes.

The slot problem matters because the program keeps its templates in 4-byte native slots. A pointer-width store into slot six runs past the end of a 28-byte block. So each store into the seven out-parameters becomes a 4-byte int write, including the null case. The program's demo then allocates 7 × 4 bytes and reads each template back as an int at `slot * 4`.

For the view, I'm giving `hvj` a real factory, `CreateDocRicambiWpfViewCLI`, modelled on how `jhd` makes the frame. It allocates `sizeof(CDocRicambiWpfViewCLI)` with `@new` and constructs the object only if the block isn't null. If construction throws, it releases the block through `___CxxCallUnwindDelDtor` with `DeleteAllocation`. Construction goes in `ConstructDocRicambiWpfViewCLI`. It runs `jiw` over the range up to `sizeof(CDocRicambiWpfView)`, which I believe sets up the base part, then allocates the HwndSource handle at offset 196 and the view model handle at 200. `DeleteDocRicambiWpfViewCLI` frees those two handles in reverse order before `delete`, so no GCHandle leaks. I'm adding a WM_CREATE entry to `hvm` that points at `DocRicambiWpfViewCLIOnCreate`. That handler calls the base `DocRicambiWpfViewOnCreate` first and stops with -1 if the base fails. Only after that does it build a `RicambiWindowViewModel` and a WPF child window, using WS_CHILD | WS_VISIBLE, sized to the client area. I could reuse the base handler and attach WPF content later, say from the timer, but hosting at creation time is what MFC expects. Keeping the base call first also means a windowless view never touches WPF.

Edge cases: a failed allocation must yield null and not crash, and a constructor that throws must not leak the block. Creating with no window must fail before any view model exists, so the view model handle's target stays null. Deleting must leave both handle slots at zero and release the heap block.

The tests need to follow the new slot layout. `SevenTemplatesWithTheirClasses` should allocate 32 bytes, plant 0x5A5A5A5A at offset 28, and check that the sentinel is intact after the call. That proves only 28 bytes were written. It reads each template with `Native.Slot(slots, index * 4)`, and a small `Slot` helper builds the seven out-pointers. The message-map test should now expect `DocRicambiWpfViewCLIOnCreate` for WM_CREATE in the CLI map. It should also assert that the plain view map still routes WM_CREATE to `DocRicambiWpfViewOnCreate`.

A new test should get the create function from the first template's view class and call it, then check several things. The block is in use and the field at 128 is zero. The handle at 196 is non-zero, and the handle at 200 has a null target. A windowless `DocRicambiWpfViewCLIOnCreate` returns -1 and leaves that target null. After `DeleteDocRicambiWpfViewCLI`, both handle slots read zero and the heap block is no longer in use.